The projectile update, parabola decision and chaining code in ProjectileEntityComponent is hard to read. Its locals have meaningless names like flag, flag2, num, num2, list through list4, vector2, tileEntity2 through tileEntity5, and projectileTemplate2/3. Anyone tuning chain targeting or flight arcs has to trace every variable to work out which list is the ring, which is the inner zone, and which template spawns the chained projectile. I want these locals renamed to say what they hold, with no change at all in behaviour, so the targeting and chaining rules can be read and reviewed directly.

The code works, but it is close to unreadable. In the update path a bool called flag decides whether parent.Destroy() runs. It starts true, becomes false when the target is valid, and becomes true again once ProgressTowardsTarget reports arrival and DoDamage fires. ShouldUseParabolaFlight combines two bools, flag and flag2, which actually mean "falls from sky" and "more than 1 tile from target". DoChaining is the worst of the three. It works with num, num2, num3, list, list2, list3, list4 and several tileEntityN and projectileTemplateN variables, so the comment about minChainRadius can only be checked by mapping each number by hand.

I'll rename locals only and leave every expression, comparison and call order as it is. flag in the update becomes done. The second template lookup there becomes flightTemplate, since it only feeds ShouldUseParabolaFlight. In the parabola check I'll use fallsFromSky and farFromTarget. In DoChaining the names follow the roles. The template that will spawn chained projectiles is chainTemplate: it starts as the parent template and is replaced by the one looked up from chainProjectileId when that lookup returns non-null. The other names are targetPosition; maxDistanceSq and minDistanceSq for the squared radii; ringTargets for entries with distanceSq from minDistanceSq up to, but not including, maxDistanceSq; and innerTargets for those under minDistanceSq. The remaining ones are foundTemplate, tilePosition, distanceSq, pool, target, candidate, chosenTargets and projectile. SpawnUnguidedSpreadedChainProjectiles gets the same chainProjectileId and chainTemplate names.

I considered a deeper cleanup: merging the duplicated parent.template casts in DoChaining, or pulling ring/inner selection into a helper. I'm not doing either. A pure rename can be verified line by line, and mixing in restructuring would hide any accidental change to targeting order. That order matters because BattleRandomGenerator is called once per branch whose pool is non-empty, and battle outcomes probably depend on that sequence staying stable. Keeping the redundant casts is harmless.

There are a few spots where a rename could go wrong. In the second loop of DoChaining, the new target name must not collide with the target in the selection loop. Both are scoped inside separate for blocks, so that is fine in C#. Also, projectileTemplate must stay the parent template in DoChaining, because chainDamageMultiplier and branchesPerChain are read from it while chainTemplate does the createEntity. Swapping these would silently change damage. The pool alias has to keep referring to the same list object, so that pool.Remove still removes from ringTargets or innerTargets and later branches don't pick the same entity. The early fallthrough from ring to inner only happens while ringTargets is empty, and that stays the same.

No other files need changes. These are private locals, and the comments already describe the intended semantics, which the new names now match. I'll reread the comments to make sure none of them refer to an old name.

For tests, I want a deterministic chaining check. Seed BattleRandomGenerator, place targets inside and outside minChainRadius, and assert that the chosen targets, the damage passed (attackDamage times chainDamageMultiplier) and chainStep + 1 are the same as before. I'd also pin down ShouldUseParabolaFlight for fallsFromSky > 0, for distance exactly 1 versus above 1, and for chainStep values above 1 with and without hasChainParabola. Finally, the projectile should be destroyed only on arrival or when the target is invalid.